The Lua tests check too little in some places and too much in another. The hotfix loader test only runs a one-line entry file, so it never shows how modules that the entry requires are found on each device platform. Android and iPhone should resolve a mixed-case module name to different files. The rapidjson test depends on the exact text the encoder produces, when all it needs to show is that the module loads. The Lua window test never checks that the window's Start callback runs. The tests should cover what matters and nothing beyond it.

Today the hotfix test writes only `lua/hotfixluaenter.lua.bytes` containing a print. It loops over the platforms, sets `Application.platform`, and expects the same "LUA: device hotfix" line every time. That proves the entry file is found, but not how a nested `require` is turned into a path. The case of that path is what probably differs between platforms: one expects lowercased paths, the other keeps the case as written.

I'll make the entry file `require 'Fix.Main'` and write two targets, `lua/fix/main.lua.bytes` and `lua/Fix/Main.lua.bytes`, each printing its own platform name. Then the assertion builds "LUA: " + platform + " hotfix" from the loop variable. This is better than one shared file, because that would pass whichever casing the loader picked. The file contents are written to match the platform names Android and IPhonePlayer. The two directories differ only in case, so on a case-insensitive filesystem they would probably fold into one and the two file names would collide. That needs a look for whatever environment runs these tests. The part that deletes the entry and expects a `LuaException` stays as it is.

For rapidjson, the current test asserts the exact string `{"a":1}` from `encode`. That ties the test to the encoder's output format, which is not what this test is about. Requiring the module and checking that the global `Json` is a non-null `LuaTable` is enough to show the module is registered with the Lua env. I'll keep the `FirLuaMsg` and `MessageManager` assertions before it.

In the Lua window test, I'll add a check that "LUA: NotifyWindow.Start" shows up in `Game.Log`. I use the whole log, not the captured open log, because Start probably runs after the open call returns, not inside it. The existing OnOpen, OnActive and update-count checks stay. Other test files are changing alongside this one, such as the preloaded NotifyWindow in the game host. So I should check that the Start line still appears when the window comes from the preload.